When a section contains a rectangular reinforcement figure, its bar circles are currently treated as ordinary figure polygons. They end up among the polygons used as holes for the non-reinforcement curvilinear layout, and they are missing from the reinforcement polygon list. Rectangular reinforcement should be classified exactly like line and circle reinforcement, so that its bars are handled as rebar in the section analysis.

In GeometricData, PolygonsForCLCreatorHoles_NonReinforcement walks the figures and skips ReinforcementLine and ReinforcementCircle. It also skips reinforcement circles through an earlier branch. Every other figure's polygons go into the list. The reinforcement counterpart below it collects polygons only from those same two reinforcement figure types. ReinforcementRectangle has no branch in either property. It therefore falls into the Else of the first property and is silently left out of the second. Its corner and side bars are treated as concrete-like holes instead of rebar.

I could test each polygon's IsReinforcement flag instead. The existing code, though, dispatches on figure type, so the smallest consistent fix is one more type branch in each property and an update to the summary comment. The figure's polygons do carry IsReinforcement and the figure's material index, and a test can rely on that. A test should put a rectangle concrete figure and a ReinforcementRectangle together. It should then check that the bar polygons (four with corner bars only) appear in the reinforcement list and not in the hole list, while the concrete polygon stays in the hole list.